The separator constant in the UniqueId helper is spelled "Seperator" instead of "Separator". The misspelling makes the code harder to search and read and looks careless. It should be spelled correctly, and how unique ids are joined and split must not change.

UniqueId has a private constant named Seperator with the value ".". The join method appends it after each string and then trims the final one using Seperator.Length. Split uses it as the delimiter with RemoveEmptyEntries and throws if the number of parts is not the expected count. The only problem is the misspelled name. I'm renaming it to Separator and leaving the value as ".", so ids created before the rename still parse the same way afterwards.

The constant is private, so nothing outside this class can refer to it. Still, the same misspelling probably appears in other parts of the project, such as comments, other helpers, or tests, and I should search for it and fix it consistently. A compile-time rename is enough here, since there is no serialized name or reflection that depends on it. A round-trip test (join several parts, then split with the matching count) and a check that a wrong count still throws ArgumentException would confirm that behaviour hasn't changed.